When a challenge has more than one goal (for example a timer plus a target score or a kill count), meeting one goal only stops that goal's own check. The other checks keep running, so the same challenge can be "won" again later: coins are granted again, the result page is shown again and the saved level is bumped again. Once any goal is met, the challenge should be finished and nothing else should fire.

Right now each success branch cancels only its own repeating call. The timer branch cancels "RunTimer", the score branch cancels "ValidateScore", and the kills branch cancels "ValidateKills". Setup can start several of these for one challenge. The score check, for instance, starts with InvokeRepeating("ValidateScore", 6, 1) whenever taregetScore > 0, and the comment there already says several goals can be set together. So after one goal succeeds, any sibling check is still ticking. If its condition also becomes true, it runs the whole success path a second time: the player is hidden, the result page is filled in, StoreManager.AddCoins(200) runs, challengeLevel++ runs, and PlayerPrefs saves a level that skips one.

The simplest fix is to call CancelInvoke() with no argument in each success branch. That stops every pending Invoke on this MonoBehaviour at once. The other option is to list every sibling method name in each branch, which breaks as soon as a new goal type is added. I should check that nothing else on this component relies on an Invoke that needs to outlive a success. I also need to update the comments so they say all goals run until one is met. A test should set a timer and a score goal together, meet one of them, and then confirm three things: coins go up by 200 exactly once, the challangesCompleted key goes up by one, and neither check fires again.